When the converter cannot create a destination folder or mailbox during a migration, the failure is swallowed. Today the folder is skipped with nothing in Migration.log, so a user cannot tell which folder went missing or why. This happens, for example, when a folder name is too long to make. Every such failure should leave a log line that names the source folder and gives the error message. This applies to the Thunderbird, PST and other targets.

The converters each loop over srcMboxFiles and wrap the per-folder work in bare catch blocks that are empty, so any exception from creating a folder disappears. In one place, the catch around creating the mbox folder (mboxFolder) falls through and keeps going as if the folder existed. Names near the path limit make this easy to hit. For Thunderbird, a folder's name plus ".sbd" is too long to create. That can be the store's own folder, which is the first one made, or an account folder. I want each catch to capture the exception and call AppendLogLine with the source folder's path, then " : ", then ex.Message. The line should name the folder that failed rather than a generic path. Where the mbox folder cannot be made, I also want to `continue`, so later steps do not run against a missing directory. I am choosing to log and continue rather than abort the whole run, so one bad folder does not cost the user the rest of their mail.

For the Thunderbird test, I rename either the store or its first account to a 252-character name and point XDG_DATA_HOME at a temporary profile. I then check Migration.log. In the store case, I expect a line containing the long name followed by ".sbd\ : ". In the account case, I expect a line starting with the account's Windows path plus "\Inbox\ : ". I need to restore XDG_DATA_HOME afterwards. A matching PST test should check that the account's Inbox is logged while a .pst is still produced.